The console view finds its list box at runtime by a string name. If that name and the markup ever disagree, the lookup silently returns nothing. Tail-following auto-scroll and the counter-badge pulse then quietly stop working, with no error. The view should use a reference to the list that the compiler checks, so a mismatch fails the build instead of the feature.

When the DataContext is set, the view casts it to ConsoleViewModel. It then calls FindControl<ListBox>("ConsoleListBox") and returns early if that lookup fails, before it even checks the model. After that it hooks PropertyChanged, CollectionChanged and ScrollViewer.ScrollChangedEvent. So a renamed or missing control makes nothing attach and raises no warning. I want to drop the string lookup and attach the scroll handler through the generated named field, listBox. The x:Name in the markup probably needs to change to match, and I still need to check that other references to "ConsoleListBox" elsewhere are updated too. After this only the null-model guard stays, which is fine, since the generated field is set by InitializeComponent before any DataContext change arrives.

While here, I'll compare ExtentDelta against Vector.Zero instead of building a new Vector(0, 0). The result is the same but it reads more clearly. A test should load the view with a ConsoleViewModel, add entries, and check that the list scrolls to the end when IsAutoScrollEnabled is on and it is already at the bottom.